The manager saves the SQL login password of the service's connection string in plain text in the executable's .config file, even though pwdDB in appSettings is stored encrypted. The password should no longer be readable anywhere in that file. The service must still load a connection string with the real password, and that password should not remain readable in the connection string after it opens.

Right now, for SQL authentication, the manager's connection-string builder sets builder.Password to _PwdUserDb exactly as typed. It also sets PersistSecurityInfo to true, and the plain password goes into the BeltaroLgpdService entry, while pwdDB next to it is enciphered. DataAccess.Util.LoadConnectionString then returns that string unchanged. I will encrypt the password the same way pwdDB is, using EncryptString over ToSecureString, and leave an empty password empty. I will also set PersistSecurityInfo to false. The Windows-authentication branch stays as it is.

The loader has to undo this. I will parse the stored string with SqlConnectionStringBuilder, run ToInsecureString(DecryptString(...)) on the password, and write the result back only if it is non-empty. A password that does not decrypt, probably one from a config saved before this change, is then used as written, so existing installs keep working. I still need to check what DecryptString returns on bad input. The test should assert that the raw config text does not contain "Senha#1". It should also check that the loaded connection string still yields that password, and that PersistSecurityInfo is false.